Loading the bill list fails with a "subquery returned more than 1 value" error when a non-230 bill has both inputno2 and inputno3 set to different employees. The query should return a single inputname2 for each bill, preferring the inputno2 employee when both match, so the list loads without error.

The inputname2 column comes from a scalar subquery on employee. For bills where vchtype is not 230, it matches rows where typeid equals a.inputno2 or a.inputno3. For vchtype 230 it matches a.inputno. When inputno2 and inputno3 point at two different employees, the subquery returns two rows, and SQL Server raises an error. That error breaks the whole list query, not just one row. The neighbouring columns match on a single typeid each, so they probably stay single-row as long as typeid is unique in employee.

I want to keep the current matching rules and return only one row. I'll add top 1 with an order by that puts the row where typeid equals a.inputno2 first, so the inputno2 employee wins and inputno3 is only a fallback. For vchtype 230 only a.inputno matches, so the ordering makes no difference there. A test should cover a bill with distinct inputno2 and inputno3 and expect the inputno2 name. A second test should cover a bill with only inputno3 set and expect that name.